The spawn-scaling tests name each test method with a job code (E1_ through E5_), and the class summary points readers to "jobs E1-E5". Those codes mean nothing to anyone who reads the test list or a failure report without the planning notes they come from. The tarot tests have the same problem with T1-T6. Test names should say what behaviour they check, on their own terms. This keeps the suites readable and stops them going stale if the job numbering changes or is dropped.

Right now every fact in SpawnScalingTests carries a job prefix: E1_SettingsAreWritten…, E2_AuthoredRoundsGet…, E3_RandomRoundsGrow…, E4_StaticEncounterHealth…, E5_RoundOneStarts…. The class summary says the plug-in is exercised "as the Chainloader loads it: jobs E1-E5, then the rules." The descriptive part of each name already states the behaviour fully, so the prefix adds only a cross-reference to outside planning. If anything, it suggests an ordering the tests don't rely on. TarotTests uses the same scheme with T1_ to T6_.

The plan is simple. Drop the prefix from each method name and keep the rest of the name word for word. Trim the summary to "…as the Chainloader loads it, then the rules." I'm not inventing new names, because the existing descriptive tails are precise and people may already search for them. I'm also not keeping the codes in a comment or trait, since the aim is to stop depending on them. The bodies, attributes and InlineData sets stay as they are. The tarot suite gets the same treatment at the same time so the two suites stay consistent.

Two things need a look. Anything outside these classes that names the old methods, such as test filters, CI scripts or docs that run "E2_…" by name, would break quietly. A repo-wide search for the prefixed names and for "jobs E1" or "T1-T6" is worth doing, and the other changed files probably cover some of those hits. After the rename, a normal test run should find the same number of tests as before and all should still pass. That confirms the change is naming only and no fact or theory was lost or duplicated.